The pet status data class carries fields that nothing reads: the name and about string IDs, the default value and the list of affected status IDs. It also wraps its logic in defensive checks and a catch-all around saving that logs and swallows every exception. A failed save, or a status table with bad numbers, goes unnoticed today. I want the class trimmed to what the game actually uses, and I want bad data and save failures to surface where they happen. The same cleanup is going through the sibling DAL classes.

DALPetStatus copies StatusNameSID, StatusAboutSID, DefaultValue and StatusIDEffectList from each row into every object, and they probably have no readers. Load already takes the starting value straight from row.DefaultValue when it calls SetValue with the saved number, so the DefaultValue field adds nothing. Save wraps DB.DBJsonStorage.SaveConfig in a try/catch that only passes the exception to GLConsole.Log. Several methods also exit early on inputs that should not occur: GetNormalizedValue returns 0 when MaxValue is not above MinValue, CalMinutesToAlertValue returns 0 at or below AlertValue and 100000000 when DecreaseRatio is not positive, UpdateStatusByMinutes returns when minutes is not positive, and UpdateStatusByEffectDict returns on a null or empty dictionary.

I am dropping the four fields and their assignments, and I am removing the try/catch so that a SaveConfig failure reaches the caller. The guards go too, so the methods do only their core work. I considered keeping the guards and logging when they fire, but that is still a quiet fallback over a broken table. It also does not match the sibling classes, which are being trimmed the same way: the level and coin class, the player-info class and DALPetItem. The doc comment on CalMinutesToAlertValue needs to lose the sentence about returning 0 and a very large number.

The edge cases change. With MaxValue equal to MinValue, the normalized value becomes a float division by zero. With DecreaseRatio at 0, the minutes-to-alert value becomes infinite or NaN instead of the large constant. A value already below AlertValue now gives a negative number of minutes, not 0. The status table and the callers of CalMinutesToAlertValue still need a look, to check that every row has MaxValue above MinValue and a positive DecreaseRatio, and that no caller depends on the 0 result. Dropping the null check in UpdateStatusByEffectDict means a null dictionary now throws in the foreach. An empty one still just skips the loop. I need to confirm that no caller passes null and that nothing, probably under Model or the UI, still reads the removed fields.

Tests should cover a few things. An exception from SaveConfig must propagate out of Save. GetNormalizedValue must return 0 at MinValue and 1 at MaxValue for a valid row. CalMinutesToAlertValue must equal (value − AlertValue) / DecreaseRatio for a value above the alert level. Load must still set each status from the saved number, falling back to the row's default.